The green Speed-Ups button does nothing when pressed. Speed-up points pile up and a section can be selected by clicking a portrait, but no point is spent. The selected floor, basement or research never speeds up, and the turbo charger is not advanced. The tutorial task "Use the green Speed-Ups button 30 times" cannot be finished, so new players are stuck before their first round.

SpeedUpManager already tracks the point count in number and keeps it up to date through increaseNumber. It also records which kind of portrait was last clicked in speedUpSection and has deselectToggles for clearing the marks. Nothing turns a button press into spending a point. I'm adding one public handler for the button. It checks for at least one point and a chosen section, then dispatches on the section string. The turbo charger gets its existing reduceTime_running. For tower, basement and research, I increment averageClicks on the toggled entry instead of applying a speed boost directly. CoroutineManager already converts averageClicks into a faster tick, and the summary notes it caps at 7 a second, so reusing that keeps all pacing in one place.

After dispatching, the handler spends the point through increaseNumber(-1) so it stays saved, bumps statistics_speedUps and sets speedups_clicked. It moves task_tower02 forward only when hints are still showing, the task manager is ready and that task is current. The edge cases are no points and an empty section, and both should return without spending anything. Tests should check that pressing with nothing chosen costs nothing, that three presses give averageClicks of 3 and cost three points, and that thirty presses finish the tutorial task and record 30 speed-ups.